The export filter class still decorates its methods with the old exception-message aspect from GalmeVio.Common.Ausnahmen. Each attribute carries its own German message, such as "Vorgang konnte nicht abgebrochen werden!" or "Status konnte nicht geändert werden!". Across the project, these older aspects (PostSharp Laos attributes, log aspects, exception behaviors) are being retired in favor of one shared error-tracing attribute from the framework's diagnostics namespace. This class should use that same mechanism so error handling behaves consistently. It also removes the dependency on the old Ausnahmen namespace.

Right now the methods here carry NmAopExceptionMessageAspect, each with a hand-written German message. The decorated methods are RegistriereFilterMenueEintraege, VorgangAbbrechen, ImportFilterSetzen, both StatusGeaendert overloads and AbfrageAusfuehren. The attribute comes from GalmeVio.Common.Ausnahmen. Elsewhere the project is replacing a mix of aspects with the single NcErrorTrace attribute from GalmeVio.Framework.Diagnose.Attribute: LogAspect, ExceptionLogAspect, NeLog, ExceptionBehavior, the PostSharp Laos Entry/Property attributes and NcLogAspect. This class is still on the old scheme, so it depends on a namespace the rest of the code is moving away from.

The simplest consistent step is to swap each NmAopExceptionMessageAspect for NcErrorTrace. I also need to drop the Ausnahmen using and import the Diagnose.Attribute namespace. In the other files NcErrorTrace is applied without arguments, so the per-method messages go away. That loses some user-facing text, such as "Import-Filter konnte nicht zugeordnet werden!". I'm accepting that for uniformity, assuming the new tracer reports the method and exception itself. I should check what NcErrorTrace actually emits. If the messages were shown in dialogs, users now see something different. I could keep the messages by adding a parameter to NcErrorTrace, but no other file uses one. Adding it for this class alone would split the convention again.

Edge cases matter. Some of these methods run off the UI thread: AbfrageAusfuehren is documented as callable from any thread, and StatusGeaendert is probably reached from the background mVorgang thread. I need to confirm that NcErrorTrace does nothing UI-bound on the calling thread. Another method nearby already catches and rethrows with a bare throw, and that code stays as it is. Whether NcErrorTrace swallows or rethrows exceptions decides whether callers see the same behavior as before. I still need to check that the old aspect's rethrow semantics match.

I also have to check that nothing else in this file still uses GalmeVio.Common.Ausnahmen, otherwise removing the using breaks the build. A test should force an exception in, say, ImportFilterSetzen or StatusGeaendert and assert that it is traced and still propagates (or doesn't) exactly as the old aspect did. A second test should call AbfrageAusfuehren from a worker thread to confirm that the tracing attribute doesn't interfere.